The point data file-selection form no longer builds against the current shared utilities. The message type and file kind names it uses don't match what the common libraries expose. Its open-file dialog also offers the command database file type, when the user is picking a point data file. Loading or amp-selection failures should be shown as normal error messages. The browse dialog should list point data files first, with an all-files option. This keeps the form consistent with the other setup screens and makes it usable again.

Today this form reports every SetupApplicationException through MessageManager.Show with MessageManager.MessageType.Stop. That happens in three catch blocks: the initial file load, the amp selection check, and the browse-and-load path. The browse dialog builds its filter with CommonUtil.MakeFileFilter, passing SystemConstant.FILE_KBN.CommandDatabaseFile and AllFile as separate arguments. Other forms in the same namespace are moving to MessageType.Error and to the renamed OPEN_KBN values. So the shared enums and the MakeFileFilter signature have probably changed underneath this file, and I need to follow them. I could reintroduce a Stop alias in the library, but that would leave this form the odd one out. Mapping straight to Error matches what the neighbouring forms now use.

For the dialog, I'll pass an array of FILE_KBN.PointData and FILE_KBN.All. Offering command database files for a point data file looks like a real mistake, probably copied from another screen, so this fixes behaviour as well as the build. I'm leaving FilterIndex, CheckFileExists and the other dialog settings alone.

The catch blocks must keep their recovery steps exactly as they are. They clear SelectedFilePath, fall back to EDIT_MODE.New, and call clrAmpId so OK stays disabled. The note about rbEditModeNew's handler re-entering still matters, so only the message type argument changes there.

A test or manual check should confirm three things. The project compiles. A bad file or unsupported amp shows an error-style message and leaves OK disabled. The browse dialog lists point data files first and all files second. Other files using the old names still need a look.